The internet-access helpers in BelmeNo.CCom carry clutter that obscures what they do. There is a redundant using of the namespace the file already declares, a throwaway stream variable, and a "milliseconds" variable that actually holds seconds. There is also a hand-built UTF-8 lookup. I want this code simplified to read clearly, with behaviour left exactly as it is.

The file declares namespace BelmeNo.CCom and also imports it, so that using does nothing. The page-source method opens the URL into a local Stream, sisr, only to hand it straight to a StreamReader. I can pass webClient.OpenRead(url) directly. In the HTML fetch, timeOutMilliSec is just a copy of timeOut in seconds, and a comment has to apologise for the misleading name. Multiplying timeOut by 1000 directly removes the need for both. Encoding.GetEncoding("utf-8") gives UTF-8, so Encoding.UTF8 can take its place. The comment saying the body is always decoded as UTF-8, whatever the server's charset, stays true and stays in place. I am not adding charset detection, because that would change behaviour.

The default is kept: a timeOut of zero or less still becomes 180 seconds before the multiply. The same cleanup goes through sibling files, where the self-import goes, redundant casts and Convert.ToDouble wrappers are dropped, and a needless new ArrayList before reassignment goes. For the mail overloads I should confirm that CFormat.ConvertirListeStringsToArrayList is declared to return ArrayList before I drop the cast. A test should check that the fetched HTML and the request Timeout (timeOut × 1000) come out the same as before.